Two battle bugs need fixing, each with a test to hold it. First, if a one-at-a-time boss kind is drawn while every enemy slot is full, it is dropped and never spawns, even after slots free up. Second, when a beam-attacking unit such as kind 43 is stunned mid-beam, it can stay invisible with its range marker hidden. Its beam start point also stays shifted, so later beams begin in the wrong place. Both break stage flow and visuals in normal play.

In Enemy_Unit_Make, BossCharMakeCheck is set as soon as a BossCharIndex kind is requested. This happens before the code looks for a free EnemyUnit slot. If every slot is taken, the function returns without spawning anything, but the flag is already set. From then on, every boss request is skipped, so the boss never comes. The fix is to note the boss in a local flag and set BossCharMakeCheck only after a slot is found. I prefer this to clearing the flag on the no-slot return because the flag then means "a boss was actually made."

The beam case is similar. During the beam, Unit_Img and Distace_Point are hidden and the effect transforms are shifted step by step. The unit is shown again only at AniIndex 6. The reset branch for death, knockback or stun clears the effects but never shows the unit or undoes the shifts. I will add a reset for units 88, 98 and 43 while Atk_AniCheck is set. It takes back the accumulated shift using the step count in Atk_AniTime_0 and re-enables both renderers. The comments describing the old behaviour need updating.

For the tests, the first one sets stage 0 to send kind 43 with a draw each second. It fills slots 1 and up before the fight, waits, then frees them. It asserts the enemy count reaches two. The second deploys a unit in front of the drampire and waits until the drampire's Effect_1_Img child has moved. It then stuns the drampire, runs one frame, and checks that Distace_Point is visible and the x position is back at rest.